Clean up two spots in JavaRuntimeService where the code reads worse than it should, with no change in behaviour. The parallel scan loop copies its loop variables into locals for no reason, and the runtime probe stores its chosen executable in a variable named javaw even though that variable usually holds java.exe. Misleading names like this slow down review.

Right now the scan loop deconstructs each (scanRoot, depth) pair, copies both into r and d, and passes those copies to Task.Run with a comment claiming each task needs its own copy. In C#, a foreach iteration variable is already a fresh variable on every iteration, and that includes deconstructed ones, so each lambda captures its own values. The copies and the comment can go, and the lambda can use scanRoot and depth directly. The tasks still run ScanTree with the same deadline, token, skipped set and state.

In the probe, the variable first holds java.exe from the directory next to the found binary. If that file is missing it falls back to javaExe, and then it is used as FileName. Calling it javaw misdescribes both cases, so I'm renaming it probeExe, which matches the comment above it. The logic stays as is: prefer java.exe, fall back to the found binary. Existing tests should pass unchanged. If a test is wanted, it should check that several roots are each scanned with their own depth.